On the customer screen (303), starting a new customer should give a clean entry: no error, exactly one fresh row in the main grid, and an empty date field. A date typed earlier should not carry over into the new record and risk being saved with it.

The customer screen hides the toolbar's New button, so the only way in is its hook, BASE_NEW_Click. I still need to trace what that hook does today. My guess is that it adds a row to mainGridView but never clears the dateEdit, so a date typed earlier stays in the new customer. It may also throw partway through. The fix probably belongs in the screen's new-record handling, so that the date editor's EditValue is reset to null along with the rest. Setting a default date such as today would be the wrong fix, because an empty date is the state a new customer should start from.

For the test, I empty BASE_015_CUST first so the row count says something. I open form 303, set the date to 6 May 2024, and raise BASE_NEW_Click inside Modal.Run so any message box cannot block the run. Record.Exception captures a failure instead of letting it end the test. The test then asserts that nothing was thrown, that mainGridView has exactly one row, and that date.EditValue is null. That file also needs a using for System.